TpetPetproinfo4Proto's petId is never serialized today. A record sent over the wire or decoded from bytes always comes back with petId 0, so the receiving side cannot tell which pet the info belongs to. petId should travel as field 1 like the other fields.

Right now the petId property on TpetPetproinfo4Proto has a backing field and accessors but no ProtoMember attribute. protobuf-net ignores it on write and on read. A decoded record therefore holds 0 until code sets it, and field number 1 never appears in this contract's encoding. The doc comment even says so, which means the gap is known and is not an oversight in how the comment is read. The cause is simply the missing attribute, and the same omission probably shows up on the leading id field of many sibling contracts.

The fix is to declare petId as field 1, optional and TwosComplement, in the same form the other generated members use. Using tag 1 matters for the other end. The peer probably expects 1, since nothing else here claims it, but I still need to check that no other member of this class already uses 1. A petId of 0 will not be written, and the comment should say that instead of the old "skipped" note. A test should round-trip a nonzero petId and also check that it lands on field 1.